When loading or saving the e-mail settings on this wizard step fails, the "loading" or "saving" progress window stays on screen. It sits behind or over the error dialog and never goes away. Worse, if an exception occurs, both the load and the save routines still report success to the wizard, so it carries on as if the data were fine. When either operation fails, the progress window should close before any error is shown, and the caller should be told that the operation did not succeed.

Both `LoadPropertyData` and `SavePropertyData` create a `ProgressFormEx` at the top of their `try` block as a local of that block. Two failure paths leave it open. The first is the branch where `Codebase.errorCode` is non-zero after opening the table: it builds and shows a `frmDataError` without touching the progress form. The second is the `catch` block: it cannot reach the progress form at all, because the variable is scoped inside `try`. The catch shows `frmException` and then falls through to the final `return true`. So an exception is reported to the wizard as a successful load or save. The progress form is probably closed on the normal path further down, but that still needs a look.

I'll move the declaration above the `try` and initialise it to null. That lets the catch call `CloseIt()` when the form exists. The null check matters because the `ProgressFormEx` constructor itself, or the `ResourceUtils.GetString` call feeding it, could be what throws. In the errorCode branch the form has certainly been created, so I can call `CloseIt()` directly before building `frmDataError`. The catch also gets its own `return false`, so the trailing `return true` only covers the paths that reach it without an exception. I prefer this to wrapping the body in a `finally` that always closes the form. That would change when the form closes on the success path and could close it twice if that path already calls `CloseIt()`. I'd rather not rely on how `CloseIt` behaves when called repeatedly.

The errorCode branch presumably already returns false after disposing the error dialog, and that is worth confirming. Tests should cover three cases. A forced exception inside either method should leave no progress window open and return false. A non-zero errorCode should close the progress window before the data-error dialog appears. A normal load or save should still return true.